The device-JSON section of JsonDataUtil repeats the same row-walking loop in four parsers: local scan videos, fly-screen videos, download models and local history. Each one builds a list, fetches the rows, calls its own model parser per row and returns the list. The copies are easy to let drift apart, and adding another array-shaped device answer means pasting the loop once more. I want that shared "one model per row" behaviour to live in one place, with every existing parser returning exactly what it returns today, including the history total-page calculation.

Right now ParseLocalVideoData, ParseFlyScreenVideoData, ParseDownloadModels and ParseLocalHistoryVideoList each do the same thing. They create a List of their model type, call GetRows(json), loop over the rows by index and add the result of a static per-row parser: LocalVideoModel.ParseLocalVideoJson, LocalVideoModel.ParseFlyScreenVideoJson, DownloadModel.ParseDownloadModel, or HistoryModel.ParseLocalHistoryVideo. The only thing that changes between them is the element type and which row parser is called. The history parser then also computes totalPage from the list count and MovieData.Instance.MPageCount.

I'll pull the loop into one private generic helper, ParseRows<T>, that takes the JSON string and a Func<JsonData, T>. The four public methods then pass their existing static parser in as a method group. I'm keeping the public methods and their signatures so no caller has to change. I'm also not turning this into a lookup by model type or pushing the parsing into the models. The per-model parsers already have exactly the right shape for a delegate, so a single generic helper is the smallest step that removes the copies.

Behaviour should match. The helper walks the rows from GetRows in the same order, using foreach where the old code indexed. That assumes GetRows returns something enumerable in index order; it returns a List<JsonData>, so it is. Whatever GetRows does with an empty or malformed answer still happens, because the helper calls it the same way. Exceptions from a row parser still propagate as before. For history, the list is built first and the totalPage ceiling and the clamp below 1 run on it unchanged. The file needs System for Func; it probably has it already, but I should check the usings.

A test should feed each public parser a small array answer and check three things: the count, the order, and that each element matches what the matching row parser produces directly. It should also cover an empty array. For history, it should check that totalPage equals the ceiling of the count over MPageCount and never drops below 1.